In the camera setup coroutines, the local that tracks when the last frame yield happened is called `r`. That name says nothing, so a reader has to trace the code to learn that it is a start time for the 16 ms budget. Give it a name that shows its role, and keep behaviour exactly the same in every coroutine that uses the pattern.

In `LightCamera.CreateRenderTx`, `r` holds `Time.realtimeSinceStartup`. Each texture allocation is followed by a check of whether 0.016 seconds or more have passed since that value. If so, the coroutine yields one frame and resets `r` to the current time. The logic works. The one-letter name is the only problem: it hides that the value marks the start of the current time slice. `MainCamera.Create` uses the same pattern with the same name. I want both renamed to one consistent name, so the two coroutines read alike.

I'm choosing `st`, short for start time. It is still short and matches the other timing code. A longer name is possible, but it would stretch every check line for little gain. I need to rename every read and every reset in both methods. A missed reset would still compile if an outer `r` existed, so I'll check that nothing named `r` remains in either method. No behaviour changes, so no new test is needed. Loading should just yield at the same points as before.